Drag-to-rotate on mobile misbehaves. The rotate area is sized from the screen before Unity is ready, so it can be wrong. The camera also turns on plain mouse-button input even when no finger is down. Rotation should only follow real touches inside the correct area.

Right now `rectRotate` is built in the early setup block that also sets `maximumX`, `minimumY` and `maximumY`. I probably have to treat that block as construction-time code, and `Screen.width` and `Screen.height` are not reliable there, so the rectangle can end up with the wrong size. `GamePlay` has the same problem with `rectFire`, and it is moving that work into `Awake`. Here I build `rectRotate` in the lifecycle method that already captures `originalRotation` and freezes the rigidbody rotation. It keeps the same shape: the full height and the left part of the screen, leaving out the right 15% where the controls sit.

In `Update` I also require `Input.touchCount > 0` alongside `GetMouseButton(0)`. A mouse press with no touch then no longer rotates the camera. The catch is that desktop and editor mouse dragging stops working too, so testing has to happen on a touch device or a remote. A test should check two things. First, a touch in the left area rotates the camera, and a touch over the right 15% does not. Second, game-over and pause still block rotation.